The navigation drawer page (the master page with the profile, notifications, announcements, settings, help, scan QR, legal and sign-out rows) reaches its localized text in an inconsistent and fragile way. Some places qualify the strings by the short `Resources` prefix and one places the full namespace, so the way a string is found depends on how the name binds inside a page class. I want the page to read its localized strings the same way the reworked learner page does, with every menu title, dialog text and the version label staying exactly what users see today.

Today the drawer page builds its menu items twice: once when it is constructed and again each time it refreshes on opening. Each item's title comes from `Resources.Strings`: Profile, Notifications, Settings, Help, ScanQR, Legal and SignOut. The announcement row is the exception and takes its title from `Helper.Instance.AnnouncementMenuString()`. The version label is built with `string.Format` over `Resources.Strings.App_Version1_0_0`. The camera-permission alert and the sign-out confirmation also pull their titles, messages and button texts from the same class. The sign-out alert is the odd one out: its title uses `CaptivatePrime.Resources.Strings.SignOut`, and its other arguments use the short form.

That mixture is the problem I want to remove. This class derives from a page type that has `DisplayAlert` and `IsEnabled`, and such pages probably inherit a property that is also called `Resources` (the resource dictionary). Inside the class, the simple name `Resources` can therefore bind to that member rather than to the `CaptivatePrime.Resources` namespace. The one fully qualified call looks like someone already ran into this. The learner page, which is being reworked alongside this file, imports `CaptivatePrime.Resources` and aliases `Strings` from it. Matching that keeps the pages consistent.

I could spell `CaptivatePrime.Resources.Strings` everywhere, which the sign-out line already suggests. But that makes eighteen long lines longer and still reads differently from the learner page. An alias like the learner page's `TextResources` would work too, but this file only needs one name. So I import the namespace once and write `Strings.X` at every call site. The sign-out line becomes uniform with the rest. Nothing else changes: ids 1 through 9, the icons, the immersive-mode exclusion of the profile row, the blank padding row with id 9 and the order of the lists all stay as they are.

The edge case to check is name collisions. Once `CaptivatePrime.Resources` is imported, `Strings` must resolve to exactly one type. I still need to confirm that nothing in the `CaptivatePrime` namespace itself, or in `CaptivatePrime.Services`, `CaptivatePrime.ViewModels`, Xamarin.Forms or the other imported namespaces, declares a type named `Strings`. If one did, it would either shadow the resource class or make the reference ambiguous. The new static partial `Settings` class in `CaptivatePrime` does not clash, because `Strings.Settings` is qualified through the `Strings` class. It is still worth keeping in mind now that `Settings` is a type name in the page's own namespace.

The format string needs no change beyond the qualifier. `App_Version1_0_0` is still used as a composite format with the value from `Helper.Instance.getAppVersion()`, in both the constructor and the refresh path. The duplicated menu construction between the constructor and the refresh method stays duplicated. Merging it is a separate cleanup and would widen this change beyond the string references.

For verification, the project has to build with no ambiguity warnings around `Strings`. A test should pin down that, under a given culture, each drawer row's `Title` equals the corresponding resource value. That covers both the first build and a refresh. The version label should equal the resource format filled with the app version. The sign-out and no-permission alerts should receive the same four resource strings as before. A check under a non-default culture would show that the localized lookup still goes through the resource class rather than some other `Strings`.